On Mono, deleting a name from the name list while one of its cells is being edited goes wrong. The open cell's text is written into the next name, the current row skips a name, and deleting the last but one name leaves a blank row. Deleting should behave as it does on Windows: nothing is written, and the next name becomes current, or the previous one after deleting the last.

Today the delete branch just calls BindingSource1.RemoveCurrent(). On Windows the grid leaves editing without committing and keeps the following row current. On Mono, once the binding list drops the current row, the grid first moves to the next row. The open editor's text then lands in that row, and the row after it becomes current. So the trouble is the grid's own row change during removal. I can't fix it by ending or cancelling the edit afterwards.

So, only on Mono (detected through Type.GetType("Mono.Runtime")) and only when the current cell is a real row, not NewRowIndex, I work out the index that should stay current. That is the same index, or one less when the deleted row is the last real row, either just before the new row or the last of Rows. I set BindingSource1.Position there and clear CurrentCell so no cell is current while the row goes. Then I RemoveAt the original index and put CurrentCell back on the target row in the same column. I skip the new row, because moving off its item commits it. Windows keeps RemoveCurrent. The test should edit a cell, delete rows 0 and 1 and then two more, check that "Bobby Stone" survives and the count is 1, and check that the current row ends at 0.